In ping-pong mode, a moving platform never counts down its loop budget, because turnarounds are not counted. A platform set to run a fixed number of loops back and forth keeps bouncing forever. Each full back-and-forth cycle should use up one loop, like a wrap in normal looping mode.

Today, when the platform passes the last waypoint in ping-pong mode, it flips loopDirection and targets waypoints.Count - 2 without touching loopCount. Only the non-ping-pong wrap to waypoint 0 decrements it. When reversing takes nextWaypoint below 0, it flips forward onto waypoint 1, again without a decrement. So in ping-pong, loopCount never changes and a finite loop setting has no effect. I count a loop at the turn at the front, where the platform arrives back at waypoint 0 and is about to head out again. The far-end turn stays free. That way one full out-and-back equals one loop, which matches what a wrap costs in looping mode. Counting both turns would halve the number of trips.

I also update the comments so they say which turn uses up a loop. The code that checks loopCount to stop the platform still needs a look, along with how it treats a negative or infinite setting, since a decrement on the front turn could now take it past zero. A test should run a short ping-pong path with loopCount of 1. It should check that the platform runs to the end, returns to waypoint 0, and then stops, and that the count is unchanged at the far turn.